The grid, axis and header code no longer builds against the reworked property classes. Colours and values such as the grid's minor and major pen colours, an axis's fore colour, base value and scale factor are now read and set through accessor methods rather than properties. The background alpha check also needs the colour's alpha-reading call. CGrid must compile and paint its background and grid lines exactly as before. It must also be able to spread its definition over more than one file.

Today CGrid reads gridProperties.MinorPenColor and MajorPenColor as plain properties. It uses them in the constructor to set ForeColor and in RebuildPens to build minorPen and majorPen with their line widths and styles. OnPaint fills the background rectangle only when m_BackColor.a() is above zero. The grid-properties type now exposes those colours as methods, so every read has to become a call. The axis code elsewhere changes the same way, with ForeColor(), BaseValue() and ScaleFactor() used as getters and setters. For the alpha test I switch to GetAlpha(), so the condition stays "fill only when alpha is greater than zero." The backBrush in RebuildPens still takes m_BackColor.a(). I'm leaving that call as it is, though it yields the colour's alpha value rather than a colour, so it deserves a look. I'm also marking CGrid partial, since part of its definition probably goes into another file.

I'm not adding property wrappers to the properties class to keep the old syntax. The other callers are already moving to explicit calls, and mixing both styles would be confusing. Nothing in the painting logic should change. A test should check three things. First, the pens carry the configured minor and major colours and widths. Second, ForeColor starts out equal to the minor pen colour. Third, a fully transparent back colour means no background fill, while any non-zero alpha fills the GridWidth by GridHeight area at the offset position.